When the computer's striker search finds a possible hit, it is supposed to run one more sweep that turns toward the fixed rotation point. That extra sweep never happens: the search always stops at the second end. The computer should take that extra rotating pass.

When the striker reaches leftSide or rightSide, the code flips moveLR. Once count is at least 2, it sets searchC to false. It only calls RotateSearchC when PossibleHit is set and count is exactly 3. count is 1 after SearchForCoin and goes up by one at each end, so the second end gives count 2. At that point searchC goes off, the sweep stops, and count probably never gets to 3. The rotation branch is therefore unreachable. The fix is to test count == 2 instead.

This also keeps the loop bounded. RotateSearchC turns searchC back on, the extra sweep reaches the next end with count 3, searchC goes off again, and count == 2 no longer matches, so the search ends. A second end without a possible hit still ends the search as before. I will rewrite the comment to describe this. A test should pin down two things: with PossibleHit set, exactly one rotating sweep runs and then the search stops; without it, the search stops at the second end.